The updater's device-type-to-port lookup uses raw numbers for the model kinds and the TCP/UDP port pairs. These literals can drift from the rest of the project's definitions. It should use the shared definitions instead, with the same results for every device type.

Right now the switch on deviceType matches the literals 1, 2 and 3. For each it sets a hard-coded tcpPortNo and udpPortNo pair: 51000/51010, 51003/51013 and 51001/51011. The UDP port is the TCP port plus 10, as the comment says. Any other type falls to the default, which leaves both ref values untouched and returns false. The numbers are correct, but nothing ties them to the model kinds and GUI ports the project defines elsewhere. If one side changes, this lookup silently goes stale.

I want to switch on Constant.cKIND_MODEL_RX, cKIND_MODEL_BC and cKIND_MODEL_RMU, and assign the matching cGUI_TCP_PORT_* and cGUI_UDP_PORT_* values. C# case labels must be compile-time constants, so I still need to check that these are declared const and not static readonly. I also need to confirm their values are exactly the literals used today, so RX, BC and RMU map as before.

A test should pin all three pairs, and check that an unknown type returns false with both refs unchanged.